The scripted host run presses the Map's social button, but when that step fails or leads nowhere, the log says nothing useful about why. It also gives only a count of waiting mails. Before the press, the log should show the player's social state: tickets, the challenge and whether the button is visible. It should also say which mails are waiting and who sent them.

Right now the step list presses SocialButtonPanel in a one-line step that only reports whether the press happened. The next step logs just the number of displayable messages from GiftingSystem before pressing MailButton. When the social button doesn't respond, I can't tell whether the player lacked social tickets, the challenge was in an unexpected state, or the panel simply wasn't active. A bare mail count also hides which gift or invite is sitting there.

I'll turn the social step into a block that first logs Amount(InventoryItemType.SOCIAL_CURRENCY), the SocialChallengeSystem challenge id and state, and whether GameObject.Find("SocialButtonPanel") is active in the hierarchy. It then returns the same Done/Press result as before. The null-conditional with a false default covers the panel not being found at all. The mail log becomes a join of each message's MsgType and SenderName, which needs System.Linq's Select. The steps run in the same order, so the flow is unchanged and only the log output grows.